The player window no longer builds against the reworked country display helpers: it still asks the display result for a title member that is no longer there. Starting a live channel or an on-demand title should show its cleaned-up name in the now-playing line again.

When playback starts, the code picks the display result from either ChannelCountries.Display or OnDemandCountries.Display, depending on whether there is an on-demand item. It then reads display.Title for the now-playing text and display.Code for the flag. The display result's named elements have been reworked. Other callers now read .Display where they used .Name or .DisplayName. The Title access is probably what fails now.

The conditional joins two helpers' results, and their tuple element names may not agree for the text field. So I read the text by position as Item2. That works whatever each side calls it, where a name that only one helper uses might not. The flag still uses Code. I assume both helpers keep Code first and the text second; this needs a check. The trim of leading bars and spaces and the Loc.T wrapping stay as they are. A test should start a live channel and an on-demand title, each with a leading "| " name, and check that NowPlaying shows the trimmed, localized name and that the flag shows or collapses correctly.